When one of our exception factories builds an exception under a non-invariant UI culture, the InvariantMessage it attaches is supposed to be the invariant text, so that logs, support tooling and anything keyed on a stable message see the same wording whatever the user's language. Today that text is really read for whatever the current UI culture happens to be. A German session therefore produces a German "invariant" message. Please make InvariantMessage always carry the invariant-culture resource text, with arguments formatted in as before. This applies across the generated exception classes in the shared exceptions code.

In the ClusterShared factories, each method first builds the localized exception. Then, if ClusterShared.Culture.IsInvariantUICulture() is false, it fills InvariantMessage from ClusterShared.ResourceManager.GetString(key). For methods with arguments it wraps that in string.Format with the same arguments. The last step is AddMetadata<ClusterSharedException>(). The comment on ClientNotFound states it plainly: GetString is called without a culture, so it reads the resource for the current UI culture. That is the bug. GetString(name) with no culture falls back to the thread's CurrentUICulture. So the "invariant" copy is just another localized copy, and it changes with thread state at the moment the exception is built.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at each of these call sites. The ResourceManager then resolves against the neutral resources and never looks at the thread's culture. I could use the class's Culture property or temporarily swap CurrentUICulture instead. The Culture property is what drives the localized copy, though, so it is exactly the wrong value here. Swapping thread culture means mutating shared state inside a factory method. The explicit overload is local, clear, and matches what the field's name promises.

The guard condition stays as it is. InvariantMessage is still set only when the resource class's Culture is not the invariant UI culture, and it stays unset otherwise. Consumers probably fall back to Message in that case. The string.Format calls keep the same arguments in the same order, so both copies still name the same plugin, source, directory or token. AddMetadata still runs last and sees the final values. The ClientNotFound comment currently describes the old behaviour, so I will rewrite it to say the invariant resource is read.

One edge case: string.Format is still called without a format provider. Arguments like numbers or dates would still be formatted with the current culture. That part is unchanged here, and probably deserves a separate look if those exceptions carry such values. It does not affect how the template text is resolved. Another edge case: if a key were missing from the neutral resources, GetString would return null and string.Format would throw. The neutral .resx should hold every key, since the localized accessors depend on it as a fallback.

The same pattern shows up elsewhere: InteractionCommands, Miscellaneous user exceptions, DependantFile and DataManagement all have this block. I will apply the same one-argument change in each file, and update the comments there that say GetString is called without a culture. Some of those files call ExceptionExtensions.IsInvariantUICulture(Culture) rather than the extension form, but the fix is identical. Any remaining factories in the shared exceptions code, and possibly the generator template that produces these files, still need checking so the old form does not come back.

A test should set CurrentUICulture and the resource class's Culture to a culture that has a satellite resource, such as German. It should then build, for example, DirectorySpecifiedDoesNotExist with a path, and assert that InvariantMessage equals the neutral template formatted with that path. It should also assert that Message is the localized text. A second case should set the Culture to invariant and assert InvariantMessage stays null. A third should leave the thread culture non-invariant while the class Culture is something else, to show the thread no longer leaks in.